The fallen knight's sword only hurts the hero once. The hero loses 2 on stepping into the knight's reach, then can stand beside it through every swing and take nothing more. Each swing of the knight's attack animation should cost the hero 2, so a fight in its reach keeps draining health at about one swing a second. Without this the boss poses no real threat. The boss test should check the repeated damage, and it needs to survive long enough to still see the clones appear.

Right now the host setup gives the knight a child "FallAttack" object with a trigger CircleCollider2D of radius 5. That object is active for the whole fight. The knight's Animator sets "Att" when it swings, but nothing ties the hitbox to that swing. Damage probably lands on trigger entry, so the hero loses health once on entering the 5.07 reach and never again while standing still. The boss test encodes this: after "wait 5" it asserts exactly health - 2.

My plan is to start the reach object inactive and let the Att clip switch it on for a short window of each swing. I'll do that through an AddActive hook on the Animator with 0.3f and 0.2f, which are probably the offset into the clip and how long the hitbox stays up. Every activation counts as a fresh trigger entry, so damage follows the animation. I prefer this to a damage timer in FallAttack because the swing the player sees and the hit stay in step, and the hitbox is never live between swings.

The test changes in two ways. It no longer checks one exact loss. Once the knight is attacking, it reads Heath, waits 4 seconds, and asserts a loss between 6 and 10. The range allows for where the swing cycle happens to be when the wait starts. The same test then waits up to 80 seconds for the clones. At 2 a second, the default health of 30 would run out long before that. So KnightFloor gets a health parameter (default 30) and passes it on to NewRun, and this test asks for 150. I still need to check that NewRun accepts a starting health.